When the scene holding the AdMob component is unloaded and loaded again, the shared rewarded video keeps calling handlers on the destroyed component, and the banner it created stays alive. Every reload adds another set of callbacks and another banner. Tearing down the component should release both, so reloads don't pile up stale callbacks or leak banners.

The rewarded video is one instance shared across scene loads, and this MonoBehaviour subscribes seven handlers to it: loaded, failed to load, opening, started, rewarded, closed, and leaving application. Nothing unsubscribes them. When the object is destroyed, the singleton still holds delegates pointing at a dead component. Those fire on every later ad event, and each reload stacks another set. The banner view this component creates is also never destroyed, so it probably stays on screen or leaks natively.

I'll add an OnDestroy that removes each of the seven handlers with -= and then calls bannerView.Destroy(). OnDestroy is the natural lifetime hook here. Unsubscribing in OnDisable would break the ad flow whenever the object is only disabled. One thing to check is that bannerView and rewardBasedVideo are always assigned before destroy. If the banner is created conditionally, Destroy needs a null guard. A test should load and unload the scene twice, then confirm that a rewarded callback reaches only the live instance and that no old banner remains.